The car-out apply bill form leaks GDI resources. Each time a request is displayed, the status picture (checked, closed or deleted stamp) is loaded fresh from disk and the previous image is never released. The paint routine that draws underlines beneath the header fields also creates a pen and graphics object without releasing them. Over a long session of browsing records this builds up handles and memory and can keep the image files locked. Displayed images and underlines should look the same, but without the leak.

When a record loads, the state branches set `pic1.Image` either to null or to a new `Image.FromFile` of Checked.jpg, Closed.jpg or Deleted.jpg under `Pub_Class.ClsPub.AppPath`. Assigning a new image does not dispose the old one. Each bitmap from `FromFile` holds a GDI handle and keeps its file open until it is disposed, so paging through many requests piles them up. The drawing routine near the top of this section has the same problem on a smaller scale. It creates a pen `p` and graphics `g`, draws lines under `txtHUpDater` and `txtHUpDateDate`, and then lets both go without disposing them.

I'll add a small helper that takes the new image. It holds the old `pic1.Image` in a local, assigns the new one, and then disposes the old one. The order matters because the PictureBox must not keep a disposed image while it is still assigned, or a repaint could throw. I'll route all four assignments through it, including the null case, so hiding the picture frees the bitmap too. I could cache the three images once and reuse them, but that changes ownership and lifetime more widely. Disposing on replace is the smallest fix and matches what the code does now. For the pen and graphics I'll call `Dispose` at the end of the drawing code. A `using` block would be cleaner but would change the layout more. I still need to check how `g` is obtained. If it is the `Graphics` from a paint event's arguments rather than one created with `CreateGraphics`, disposing it is wrong.

The edge cases are a null starting image and passing null, and the helper handles both. A test should load records in each state many times and check that the GDI handle count stays flat. It should also check that the right stamp still shows for each state and that the image files are not locked afterwards.